In local games, a wolf's vote weight comes from the talent's execParam, but the tally still counts every vote as one, so that weight never takes effect. The majority should reflect each vote's weight, and a zero or negative parameter should still count as a vote.

Right now fortuneCount starts at 1 and, in a local game, is overwritten with rop.talentTargetList[currentTurnDay].useTalent1.execParam. After that it is never used, because fortuneCounter[attackTargetId] is only incremented by one. The weighting is computed and then thrown away. The fix is to add fortuneCount to the counter. The existing comparisons against fortuneMax, which either add a candidate on a tie or take over as the new maximum, then work on weighted totals without any other change.

There is a catch. If execParam is 0 or negative, a wolf's vote would add nothing or even subtract. So I clamp it to a minimum of 1. Online games keep the weight of 1. A test should check that wolf votes A (weight 1) and B (weight 2) leave B as the sole candidate. It should also check that an execParam of 0 still counts as one vote.